The AutoPass local server sends a malformed Content-Type header. The charset ends up on a separate line of its own instead of as a parameter of the content type. HTTP clients therefore do not see "text/html; charset=UTF-8" and may misread the encoding. The header should be one well-formed Content-Type line.

The response writer builds its header with string.Format. It currently puts "\r\n" between "Content-Type: {1};" and "charset=UTF-8". A client therefore reads a Content-Type whose value is the bare type with a trailing semicolon. It then reads a separate line, "charset=UTF-8", which has no colon and is not a valid header. Strict parsers may reject that line. Lenient parsers drop it, so the UTF-8 charset is lost. The fix is to join the two parts into "Content-Type: {1}; charset=UTF-8" on one line. Content-Length, Connection and Cache-Control stay as they are. Content-Length is body.Length taken from the byte array, so it is unaffected.

Every response sent through this method also gets the charset. That includes binary ones such as the favicon, which is probably served with an image/png type. A charset on an image type is harmless, and clients should ignore it. A test should fetch pages over loopback with a real HTTP client. For autopass.html it should check that the Content-Type is exactly "text/html; charset=UTF-8". For the icon, checking that the type starts with image/png is enough.